The CustomColumnType and ExportFileType enums each expose duplicate names for the same values (Bool, Double, Memo, Text, TXT). These aliases clutter the enums, show up as duplicate localized entries, and confuse callers. The enums should have one name per value, and callers should use the canonical names.

Right now the custom-column editor factory switches on the alias names. Double builds a float SpinEdit, Text a TextEdit, Memo a MemoEdit, and Bool a ToggleSwitch bound through IsOn. Those aliases are extra enum members assigned to Decimal, TextSmall, TextMax and Boolean, each with its own LocalizedDescription. So anything that lists the enum members probably produces duplicate entries, and code using both names reads inconsistently. Keeping the aliases and marking them obsolete is one option. I'd rather drop them and point every switch at the canonical member. Because the underlying values are identical, behaviour doesn't change. Only the spelling does.

After the aliases go, any remaining reference to Bool, Double, Memo, Text or ExportFileType.TXT will fail to compile. The grid and tree-list export switches have to use ExportFileType.Text, and other callers still need a look. A test should check that each canonical type still yields the same editor and bound property, and that the enum's member list no longer contains duplicates.